The report classes that build the PDFs no longer compile against the newer iTextSharp library. That version no longer has the old `iTextSharp.text.Color` type or its `LIGHT_GRAY` constant. The printed reports, including the grey-shaded header cells, need to build and look the same as before.

This report sets the background of the `layout2_r2_c1` cell with `Color.LIGHT_GRAY`. The name `Color` resolves through `using iTextSharp.text`. In the newer iTextSharp the colour class is `BaseColor`, and the grey constant is spelled `LightGray`, so the file breaks on that line. I could replace every `Color` with `BaseColor` by hand, as the font declarations elsewhere do with `new iTextSharp.text.BaseColor(...)`. Here the lighter fix is a `using Color = iTextSharp.text.BaseColor;` alias, which keeps any other `Color` references in this file resolving to the same type. It also makes it clear `Color` means iTextSharp's class even though `System.Windows.Forms` is imported. The constant name still has to change to `LightGray`.

The other report files need the same alias and rename. Any leftover `new iTextSharp.text.Color(...)` font colours probably need renaming to `BaseColor`, and `Phrase.Add(string)` calls wrapping in `Chunk` too. A check should build the solution and generate a report, confirming the cell still renders light grey with border 1 and left/top alignment.